The test fixture creates the databases but no company table. Any test whose report reads company details has to build its own SY03, and the tests each define it with different columns. The address columns that a customer statement needs are missing. The fixture should provide a shared company table with name, address and phone columns, so reports that read it can be tested.

Right now the fixture connects, creates each test database with CREATE DATABASE, and stops there. A transfer-history test makes its own two-column SY03 (code and name) in the data database before inserting "02". The customer statement I'm adding tests for needs the company's address, city, state, zip and phone, probably for the statement heading. If each test creates SY03 its own way, the first one to run decides the shape, or a second CREATE fails. So I'll create SY03 once in the fixture, on Data.GetConnection(), right after the databases exist. It gets SY03_CODE, SY03_NAME, SY03_ADD1, SY03_ADD2, SY03_CITY, SY03_STAT, SY03_PZIP and SY03_PHON.

The existing test then stops creating SY03. Its insert has to name SY03_CODE and SY03_NAME explicitly, because the table now has more columns than it fills. The new statement test inserts "RT" the same way. Both tests share the fixture, so their rows sit side by side under different codes. The statement test should confirm the report runs against this shared table.